When ObstacleManager is disabled and then enabled again, for example on returning to the menu, the obstacle sets it laid before stay in the scene next to the new ones. The menu should keep exactly one demo set. Separately, the shuffle of hard tracks never moves the last obstacle or picks it as a swap target, so the final hard obstacle always stays at the end of the order. Every hard obstacle should be able to land anywhere in the hard range.

OnEnable builds new ObstacleCollection and PrefabsQueueList lists and then calls Reset_SO. Reset_SO probably destroys whatever those lists hold, so it only ever sees the fresh, empty lists. On a second enable the objects laid earlier lose their references and never get cleaned up. My fix is to create each list only when it is null. That way Reset_SO still finds the earlier objects and can put them away. I prefer this to clearing the lists by hand in OnDisable, because teardown stays in the one place that already does it. I still need to check that Reset_SO also empties the lists after destroying, or the stale entries will pile up. On the very first enable both lists are null, so that path behaves as it does today.

The hard-track shuffles over ObstaclePrefabs and ObstacleCollection loop to Length-1 and Count-1, and they call Random.Range with the same exclusive upper bound. As a result the last element is never visited and never chosen as a swap target. Unity's integer Random.Range already excludes the max, so the bounds should be the full Length and Count. A test should disable and re-enable the manager at the menu and assert that only one ObstaclePrefab_Controller remains.